The update test that builds a second program copy to hold the one-instance lock expects Lesenka.exe to sit in the test folder. When it isn't there, the helper won't compile and the test fails. The test should find the assembly that defines CheckOneInstance wherever that assembly lives.

Right now the test compiles OtherCopy.exe from a one-line source. That source calls TypeLib.CheckOneInstance.IsInstanceExist(true). The compiler references are System.Windows.Forms.dll and Path.Combine(Dir, "Lesenka.exe"). This only works if Lesenka.exe has been copied into Dir and also contains the TypeLib type. If either is not true, compiled.Errors.HasErrors turns true and the assert fails before any update logic runs. Copying the exe into Dir would hide the dependency in a build step.

Instead I'll use typeof(CheckOneInstance).Assembly.Location. The test already references this type, so the path always points at the loaded assembly that defines it. The output stays in Dir as OtherCopy.exe. At run time the helper may still need that assembly next to it, so that probably needs a look.

Separately, the updater's \update argument is being quoted. A test should pin down that the helper compiles and really holds the lock.